The WGS84 SRID appears as the bare literal 4326 in many places across the vector, image, GPX, KML, shape and WCF sources. One of these is the cache source's SRID choice between the peninsula projection and latitude/longitude. The magic number hides the intent and makes it easy to mistype or drift. Every one of these places should refer to WGS84 by its shared named value.

In this cache source, the SRID lookup for a WGS84 point returns PeninsulaSrid at or east of longitude -12 and 4326 west of it. The box conversion does the same. A box whose XMax is below -12 becomes a BoxEntity in 4326. A mixed box builds a projector with GetCacheProjector(4326), moves its two east corners into latitude/longitude, and then returns a 4326 box that keeps the wider X. The number means "WGS84" every time, but nothing in the code says so. The same literal recurs across many other sources, some as a constant named locally and some inline.

SridInfo already carries GetUtmZone and is used for geometry here. It probably already holds WGS84, and the GPX source needs GOOGLE_MERCATOR as well, so I'll point each use at SridInfo.WGS84 rather than add a private constant per class. Files that lack the ZenlaVo.Common.Types.Geometry import, such as the WCF service, need it added. The Croquis, remote-image and KML-export consts still compile only if SridInfo.WGS84 is a const, which I still need to confirm. Behaviour must stay identical. A test should check that a point west of -12 still yields 4326, and that a mixed box still yields a 4326 box with the maximum projected X.